Running the documentation build task never fails the build. Errors and warnings from the documentation tools come out as plain info messages, and the task always reports success. Errors and warnings should be reported at their real severity, and any logged error should fail the build, so broken documentation gets noticed.

The task's Execute method ends with a bare `return true`, whatever happened during the run. The wrapper that forwards IReflectorConsole calls to the underlying instance sends both WriteError and WriteWarning to WriteInfo. That downgrades everything to information, so nothing the documentation tools report can affect the outcome. The interface has distinct WriteError and WriteWarning methods, so the wrapper only needs to call the matching method on mobjInstance. I still need to check that the real console implementation routes those to Log.LogError and Log.LogWarning with the path and line.

For the result, I want `!Log.HasLoggedErrors` rather than tracking a separate failure flag. That catches errors logged anywhere in the task, including outside the console path, and stays true when there are only warnings. A test should pin down three things. A reported error makes Execute return false and appears as an error with its path and line. A warning appears as a warning and leaves Execute returning true. A clean run still returns true.